In the daily bonus table parsing, the variable holding the number of box columns is named `mask`. That suggests a bitmask and misleads anyone reading or changing the loop. It should have a name that says what it counts. Behaviour must not change.

Right now the parser works out `_dailyBonusDays.keys.Length - 2`, which is every column except "day" and "level", as the comment above it says. It stores that in a local called `mask`. The inner loop then runs `j` from 0 up to but not including that value and builds the keys "box1", "box2" and so on. Nothing here is a bitmask. The name just makes the reader stop and wonder whether bits are involved. I'm renaming it to `boxColumnCount` because it is exactly the number of box columns the comment describes, and it matches the loop bound.

This is a pure rename inside one method. The subtraction, the loop condition and the key naming stay the same, so no other code needs to change. The variable is local, so callers can't see it. Any existing test of daily bonus parsing, checking for example that a table with 12 columns yields box1 to box10 for each day, should still pass unchanged.